The host console's "click" command can invoke a button handler on a script that isn't actually running, because it only checks that the owning object is active. Clicking should reach only scripts the engine treats as live, and call exactly the method it found.

Right now the click case walks Engine.objects, keeps objects where activeInHierarchy is true, and flattens all their components. It takes the first component whose type declares a public instance method named rest. It then looks the method up a second time with plain GetMethod(rest), without the DeclaredOnly binding flags. Nothing in that path checks whether the component itself is enabled, so a disabled script can still answer a click. The second lookup can also resolve differently from the first, or fail on overloads.

I'll source candidates from Engine.Live(), which probably yields only the live components the engine drives. I'll pair each script with its method in one pass and invoke the stored MethodInfo, so the lookup happens once. FirstOrDefault on a tuple gives a default with a null method, which maps to the existing "No button calls" message. I still need to confirm what Live() filters. A test should check that a disabled script's method is not invoked, and that the message prints when nothing matches.